The view code-behind files under the FieldBus views, and other views, carry many `using` directives that nothing references. This clutters the files, produces IDE and compiler warnings, and hides real dependencies. The goal is to clean them up so each file imports only what it uses.

This file is in the `LorneNo.Views.FieldBusViews` namespace. It imports `LorneNo.DataSetLogic`, the request and response message namespaces, `LorneNo.ViewModels.FieldBusViewModels`, and two nested DataSetResponses namespaces, including the GetDevicesAndGsdmlPlacement one. As far as I can tell, nothing in the file's code uses a type from them. Probably they are left over from earlier work. The same pattern shows up across many sibling views, so I'm doing one sweep instead of fixing files one at a time.

I'm only taking out directives. I'm not reordering or adding any, and I'm leaving `OneOf.Types` and the toolkit messaging imports where they are, because they may still be needed. The main risk is a directive that looks unused but matters. That includes extension methods, types referenced only from the generated XAML partial class, and namespaces some other file implicitly depends on. That needs a check against the whole project. A full build on every target platform is the real test: it must compile cleanly, with no new missing-type errors and fewer unused-using warnings.